In bullet-style pagination, the bullet icons are wrong after the page count changes. When the total shrinks, leftover bullets from an earlier, larger count stay visible. The current-page bullet is also not refreshed when the indicator is rebuilt. Bullets should always match the real page count and highlight the current page.

When the sign type is Bullet, the refresh calls _DistributeBulletsInfo. That method fills _cachedPagenationIcon by spawning prefabs into _pagenationContainer until the cache is big enough. It only ever grows the pool. Icons left over from a previous, larger TotalPageNum stay active, so the indicator shows too many bullets. The Num branch refreshes its display with _ChangePageNumInfo(CurrentPageIndex). The Bullet branch has no matching step, so the highlighted bullet can be stale after a redistribution.

I'll keep the pooled icons and not destroy the surplus. After the spawn loop, I'll set each cached icon active only when its index is below TotalPageNum. That handles both shrinking and regrowing. After distributing, I'll call _ChangeBulletsInfo(CurrentPageIndex), the same way the Num path is refreshed. Edge case: if TotalPageNum is zero, every icon is hidden. A test should go from many pages to fewer and check the active count and which bullet is highlighted.